Updating a product's stock writes a wrong or unparseable value when the server runs under a culture that uses a comma as the decimal separator, such as Polish, so fractional stock fails. The method also reports success even when no stock row matched the product and warehouse. It should write the stock correctly in any culture and return false when nothing was updated.

The UPDATE ARTYKUL statement is built with string.Format, and the value passed is (double)_stan. That means the current culture decides the decimal separator. Under a comma-decimal culture, 12.5 becomes '12,5' inside the quoted literal, and SQL Server probably rejects that or misreads it when converting to STAN. Formatting the double with CultureInfo.InvariantCulture always gives a dot. A parameterized command would be cleaner, but that depends on what ExecuteCommand accepts and still needs a look, so I keep the narrow fix. The cast to double and the precision loss past about 15 significant digits are unchanged.

The second problem is that after SET ANSI_WARNINGS ON, the code sets status = true unconditionally. That overwrites the result of the row-count check, so a zero-row update returns true and only ErrMsg shows the failure. I drop that assignment and let the row-count check decide. Before doing so, I need to confirm that the success path sets status to true itself; otherwise every call would return false. Callers that ignored the false case need a look. Tests should run under pl-PL with a fractional stock and check that the value is stored correctly. They should also check that an unknown product and warehouse pair returns false with ErrMsg set.